The triple buff/debuff AI decides whether a unit's skill is a chain skill by checking for the PoseDependOn skill type. Other AI skill handlers check for the chain type. It should use the same chain test, so chain skills are only considered during the chain pass.

In GameAISkillTripleBuffDebuff, both the awakened branch (AWK_SType) and the normal branch (SType) gate on isChain. When isChain is true, a unit is rejected unless its type equals SkillType.PoseDependOn. When it is false, a unit is rejected if its type equals SkillType.PoseDependOn. Only units that pass reach the two IsTarget calls. Sibling handlers such as Move, HpRev, Gravity, Recovery, MovingAttack, BuffUp and Charge test against a chain constant instead, currently UnitController.SkillType.CHAIN. So this class probably sorts skills into the wrong pass.

I am only swapping the comparand to SkillType.Chain in all four comparisons, keeping the symmetric reject logic, rather than restructuring the gate. GameAISkillTurnUp has the same pattern, plus its "add" step of 2 versus 1, so it needs the same edit. Its comment still says PoseDependOn and is worth a look. The other handlers move from UnitController.SkillType.CHAIN to the shared SkillType.Chain. I still need to confirm that SkillType.Chain exists and whether PoseDependOn is referenced elsewhere. A test should pin down that a unit whose SType or AWK_SType is the chain type is evaluated only when isChain is true and skipped otherwise.